Node-type checks across the Excel parser code compare `aNode.token` against bare integers such as 11, 13 or 21. Nobody can tell which parse node each number means, and the checks break quietly if the parser's token numbering ever shifts. The checks should read and stay correct by node type.

The switch on `aNode.token` returns true for tokens 11, 9, 15, 16, 17, 18, 13, 14, 20 and 21, and false for anything else. These numbers must match the token values the parser assigns, but nothing ties them together. A reader can't see that 13 is a cell or 21 is a cell range. If the grammar is regenerated and the numbering changes, this predicate, and the token 13 check in the CellControls initializeCells code, will misclassify nodes with no compile error. I'll switch each case to the parser's named constants: PNFunc, PNBrackets, PNFloat, PNInt, PNString, PNChar, PNCell, PNIdent, PNTableCell and PNCellRange. They probably need to be const for case labels to compile, which I should confirm.

Behaviour should not change. Each constant has to equal the number it replaces, so I need to check every mapping against the parser's definitions, especially PNCell = 13 and PNCellRange = 21. The default stays false. The initializeCells check and its comment should also use PNCell. A test could feed one node of each kind through the predicate and check it returns true, and an operator node to check it returns false.